The Walk C options page does not lay out cleanly when opened inside the options window's 670x338 content area. Row controls in the recommended-games list can sit partly outside the list panel or overlap one another. The list area can spill past the page, and the scrollbar's visibility does not follow whether the content actually overflows. The page should keep every visible row inside the list with no overlaps, and the list area should stay within the page. It should scroll only when the rows are taller than the area. For VRChat, where fewer rows show, everything should fit without a scrollbar. This needs a regression test so the layout stays correct.

The page is a Form subclass that gets embedded as a non-top-level child and docked to fill the options area. Its rows live in panel_Recommend_Games_List. That panel sits inside panel_game_List_masking, which clips it, and Game_List_VScroll is a separate scroll control. What the page shows depends on Controller_Option_Form_All.Current_Select_Game. OSCHandle probably hides the rows that don't apply to VRChat, so the VRChat case ends up with a shorter list. The complaint is that rows can overlap or stick out of the list panel, and that the scrollbar shows or hides independently of how tall the rows really are.

I want to check this the way it actually appears. I host the page in a 670x338 form, dock it to fill, and show both the page and the host so that layout really runs. Reading the designer values would not tell me how the page behaves at the real size. Only visible rows count, and MaskLayer children are excluded because they are overlays meant to cover other controls. For each row I check two things: it sits inside the list panel's own rectangle, and it intersects no other row; I also check once that the masking area fits inside the page's client rectangle.

The scroll check needs two cases. A generic Steam game has the full row set and should show the scrollbar. The VRChat id built from System_Info.vrchatoscid should hide it, and in that case the lowest row bottom must be at or above the area's height. Setting the static game selection can leak into other tests, so that is worth keeping in mind. I'll reuse the existing Field reflection helper and add the System.Drawing and System.Linq usings.